The Sybase AST code in the composite partitioning scheme builder does not build cleanly. It imports the `Miberia.AnsiSql.AST.Extensions` namespace, and its slot accessors call `BaseBuilder.CreateMemberProxy` with named arguments. Both probably fail to resolve against the current shared libraries. The goal is for `GetHashPartitioningSchemeSlot` and `GetRangePartitioningSchemeSlot` to compile and keep returning the same member proxies, so the project builds again.

Right now `SyCompositePartitioningScheme.Builder` builds its two slot proxies by calling `BaseBuilder.CreateMemberProxy<SyCompositePartitioningScheme.Builder, T>`. It passes the builder and a ref-returning lambda by name, as `builder:` and `member:`. The file also has a `using Miberia.AnsiSql.AST.Extensions;`. My guess is that the named arguments break because the real parameter names of `CreateMemberProxy` differ from `builder` and `member`. The extensions namespace likely does not resolve or is not used. Another file in this namespace drops the same import, which points the same way.

The smallest fix is to pass the two arguments by position, in the same order, and drop the unused import. This touches no behaviour. I could rename the parameters on `CreateMemberProxy` instead, but that is shared code, so matching the call site is less risky. I still need to confirm that nothing else in this file uses an extension method from the dropped namespace. A test should build the builder from an origin, read and set `HashPartitioningScheme` and `RangePartitioningScheme` through their slots, and check that the built node carries those values.